In the OLM converter wizard, cancelling a conversion can crash the app when the background worker thread has already finished or has not started yet. The cancel confirmation should be shown reliably, and the worker paused and resumed only when it is actually running.

When the user asks to cancel, the code holds the worker thread `cancelProcess` while the `MsgCancelProcess` confirmation box is open. It calls `Suspend()` before `MessageBox.Show` and `Resume()` after the user answers, and `isProcessCancelled` is set from that answer. The only guard today is a null check. A `Thread` object can be non-null but not alive, either finished or never started. Calling `Suspend` or `Resume` on it then throws `ThreadStateException`, and the cancel path crashes. The thread cannot finish while the dialog is open, because it is suspended then, but Resume would throw just as Suspend does, so I check both before suspend and before resume.

I add an `IsAlive` check to both guards. I am not wrapping the calls in try/catch or moving away from `Suspend`/`Resume`, to keep the change small. There is still a narrow gap between checking `IsAlive` and calling the method. A test should cancel after the worker has completed and confirm that the dialog still appears and nothing throws.